The past times-and-sales window shows no price in its trade grid for today's trades. The volume and time are there, but the last-price column stays empty. Each trade should show its price in that column so the trade list and its VWAP can be read and checked.

When tick events arrive, the code fills the data series by mapping each trade's price only into DataValue.Close. The series is built with just that one value. Readers that look up DataValue.Last find nothing. The comment I am adding puts it as "032 reads the one, 023 the other", so different consumers read different fields. The times-and-sales trade grid probably reads Last, which would explain the empty price column.

A trade's price is both its last price and the close of its tick. So I am requesting both DataValue.Last and DataValue.Close in FillPoints and writing the same GetPrice result into both slots through the inner mapping. Swapping Close for Last would fix one reader and break the other, so I am keeping both. A test should put a few rows of today into storage and check that the trade grid shows time, last and volume for each row, and that the VWAP is right, here 11.4.